The statistics chart parser still refers to the old chart presenter type name. Now that the enum members are being renamed, it no longer builds. Presenters whose TYPE is missing or not recognised should still end up as line charts, so parsing stays tolerant.

When reading a chart presenter from JSON, the parser tries Enum.TryParse on the "TYPE" value. If that fails it falls back to ChartPresenterType.LineChart, and it also uses that member to seed the out variable. The enum member is now called Line, in step with the other renames going on, such as ErrorCode.E200_OK, AspectRatio.Auto and TableColumnDataType.Text. So both references have to point to the new name. The default behaviour stays the same: anything unparseable becomes a line chart.

One edge case needs care. Enum.TryParse matches member names, so a server that still sends "LineChart" as TYPE would now fail to parse. It would then land on the fallback, which is still a line chart, so nothing visible changes. Other type strings such as bar or pie probably need a check against the server's spelling. A test should check three things: a missing TYPE gives Line, an unknown TYPE gives Line, and a valid name maps to its member.